The panorama test in the start rules checks that two render runs happened by counting every line of the captured log, minus two. Any extra or reworded log line breaks the count or hides a wrong number of runs. It should count only the actual lsray.exe invocations.

Right now the assertion after stitching the panorama splits app.Log on newlines and subtracts two from the line count, expecting 2. That treats the log as having exactly two non-render lines, probably a header and a trailing empty piece after the final newline. The count means nothing about which lines are renders. If the app logs a warning, a blank line, or a different preamble, the test fails for no real reason. Worse, an extra run paired with a missing log line could still add up and pass.

I'll count the lines that start with "lsray.exe " instead. This needs System.Linq for Count with a predicate. The trailing space keeps other entries that merely begin with that name from matching. Here the test should pin exactly two lsray invocations for the cubic stitch, whatever else the log contains. It already asserts that cubic.txt starts with "p w1024 nTIFF".